When editing an existing friend list, the picker does not track members correctly. Unticking someone who was already in the list may not take them off the selection, and ticking them again may count them twice. The edit also does not seem to be measured against the list as it was loaded, so the wrong people may be added or removed when the list is saved. Editing should reliably reflect what the user ticked.

Right now `SetSelectedUsers` builds `FriendDictionary` keyed by `chat_id` when it is positive, and by `id` otherwise. The tick handler writes `FriendDictionary(selectControlSource.id)` and the untick handler calls `Remove(selectControlSource.id)`. For any loaded entry with a positive `chat_id`, the keys do not match. Unticking leaves the old entry in place. Ticking adds a second entry under `id`, so `SelectedCountRun` drifts. I will use the same key expression in all three places: `chat_id` if it is above zero, else `id`. I am not switching the loader to `id` only, because its comment records `chat_id` as the intended key. Keeping assignment by key rather than `Add` still makes ticking the same person twice harmless.

`SetSelectedUsers` also sets nothing the edit could be compared against. `EditFriendList` feeds it the list's current members and then needs to work out add and delete ids. So I will store the incoming users in `FriendsList1` as the baseline. `EditFriendList` can pass `Nothing` when the request yields no items, so I still need to check how `ToObservableCollection` behaves on `Nothing`. A test should load entries with and without a positive `chat_id`, then untick and re-tick them. It should check that the count returns to its starting value and that `FriendsList1` holds the loaded users.